Three test classes (RoadTests, LevelTests and LoseTests) each define their own private `start` helper. Every copy does the same thing: reset saved data, launch a level (World 1-1 by default), and let it run for a tenth of a second. The copies have already drifted. RoadTests' version returns nothing and can't pick a level, while the other two return the LevelControl. I want one shared way to start a level from any test, so the setup stays identical everywhere and new test classes don't copy it again.

In RoadTests, `start` calls `Game.freshData()`, launches "World 1-1" and runs "wait 0.1". It returns nothing. In LevelTests and LoseTests, `start` does the same steps, takes an optional level name that defaults to "World 1-1", and returns `LevelControl.levelControl()`. All three are the same setup written out again in each class. If someone changes the settle time or the data reset in one file, the others go out of step without anyone noticing.

I'll put a single `level` method on the static `Game` helper, which already holds `freshData`, `launch` and `run`. It will take the level name with the same default and return the LevelControl, as the richer versions do. RoadTests can simply ignore the return value. I prefer this to a shared base class, because these are plain xUnit classes with static helpers and `Game` is already the shared place they all call. Each call site then changes from `start()` to `Game.level()`, and LevelTests' `start("World 1-3")` becomes `Game.level("World 1-3")`. LevelTests and LoseTests call it twice within one test, which reloads with fresh data. The helper keeps that behaviour because it always runs `freshData` first.

Nothing should change in how the tests behave: the same reset, the same default level, the same 0.1 wait. So the existing tests are the check. They should pass unchanged, with no new assertions needed. It's worth searching for any other test class that still has its own `start` copy.